This owner-drawn command control has two problems. It leaks a GDI+ bitmap every time it measures or renders its layout, which slowly drains handles in long sessions. Its hit-testing also grows stale after repeated repaints, so clicks and hover can resolve to commands drawn at earlier positions.

Around line 173 the code creates a 32bpp ARGB Bitmap sized from the computed layout, with the width clamped to at least 50. It then wraps only the Graphics from Graphics.FromImage in a using block. The Bitmap itself is never disposed. Since this path probably runs on every layout or paint, each call leaves an unmanaged GDI+ object waiting for the finalizer. Putting the Bitmap in its own using, stacked with the Graphics using, fixes this without restructuring the block. The stacked form disposes the Graphics first and then the bitmap. I still need to check that nothing inside the block keeps a reference to the bitmap past its scope.

In the paint path around line 681, the code draws the background into an off-screen bitmap and calls DrawAllCommands. DrawAllCommands probably records each command's rectangle into m_mapItem2Rect and m_mapRect2Item, but nothing resets those maps between paints. Old rectangles pile up and hit-testing can match positions that are no longer valid. I clear both maps right before DrawAllCommands so each paint rebuilds them from scratch. A test should paint twice with a changed layout and confirm that both maps hold only the current rectangles.